The webcam usage notification view model no longer builds. Its references to ITimer are probably ambiguous because two imported namespaces, System.Threading and our own timers namespace, both appear to offer a type with that name. The file should compile again and keep using our framework timer with its behaviour unchanged. It also carries imports it doesn't need, and those should go.

The view model imports both System.Threading and NorveVia.UI.Framework.Threading.Timers. Every unqualified ITimer in the class is meant to be our framework timer. If System.Threading now also exposes an ITimer, as newer runtimes probably do, the compiler can't pick one. I could drop the System.Threading import, but the file probably uses something else from it, such as cancellation or interlocked helpers, so that still needs a look. I could also fully qualify each use, but that spreads noise through the class body. A single using alias that binds ITimer to the framework type fixes every reference in one place and leaves the rest of the file untouched. The same alias approach is being used for Application and Resource in the settings service, so it stays consistent.

While I'm in the imports, the FeatureData, Localization, Manager.Services.Settings and Manager.Services.Statistics.Feature namespaces look unused here, so I'm removing them. I need to confirm by building that nothing in the file still depends on them. The check is that the project compiles cleanly. Any existing tests around the notification's timer-driven behaviour should still pass, proving the alias resolves to the framework timer and not the system one.